Each case of the window-group command union hands its tag to the base constructor as a bare number (0 through 5), while the same numbers are also declared under `Tags`. Nothing ties the two together, so if one side is edited and the other is not, type checks and the hash cast quietly disagree. This breaks things subtly, because the tag values feed every hash and the serialized form. Every case should get its tag from the one place where tags are declared. All existing tag values, hashes and serialized output must stay exactly as they are.

Right now every case hard-codes its tag. The shared instances `_unique_WgInitialize` and `_unique_WgDestroy` pass 0 and 5. `WgAddWindow`, `WgRemoveWindow`, `WgSwitchWindow` and `WgUpdateAppearance` pass 1, 2, 3 and 4 to `base(...)`. The doc comment on `WgAddWindow` says it outright: tag 1 "must stay equal to Tags.WgAddWindow" because the type checks and the hash cast depend on it. That is an invariant kept only by convention. The type also documents that these numbers are part of the serialized form and feed into every hash. So a mismatch would not cause an obvious failure. It would produce wrong case tests or shifted hashes.

The fix is to pass `WindowGroupCommand.Tags.WgInitialize`, `.WgAddWindow` and the rest in place of the literals. The numbers then live only in `Tags`. I could add an assertion or a test that compares each literal with its `Tags` entry, but that keeps two copies and only catches drift after the fact. Referencing the constant removes the duplication entirely. I need to check that the `Tags` members are compile-time constants of the type the base constructor takes, probably `int`. I also need to check that each one has the value the literal had (0, 1, 2, 3, 4 and 5 for initialize, add, remove, switch, update appearance and destroy). If any of them differs, this stops being a pure refactor and changes hashes and serialized data. I also update the `WgAddWindow` comment so it describes the new link rather than a number that must be kept in sync by hand. The `WgSwitchWindow` comment also mentions 3, and I should reread it to see whether it goes stale too.

Nothing else should need to change. The nullary cases are still single static readonly instances, so reference comparison still holds. Field assignments in the constructors are unchanged, and so is the null handling in `WgUpdateAppearance`.

A test should build each case and assert that its `Tag` equals the matching `Tags` constant. It should check that the shared instances are still reference-equal when fetched twice. It should also pin the hash codes of a few sample values, so that any accidental renumbering would fail loudly.